When a part is applied with an empty, zero or invalid length, the part editor refuses it but shows message 51 as a plain information box. That does not read like the form's other input-error messages. The refusal should show a proper input-error message in the same style as the others.

In Button_Apply_Click, the length is checked with Val(Replace(TextBox_Length.Text, ",", ".")) <= 0. If it fails, focus goes back to TextBox_Length, the text is selected, a message box appears and the sub exits. Zero is what TextBox_Length_Leave makes of an empty or invalid entry, so zero, negative and unparsable input all end up here. The box joins entries 2 and 3 of message 51 with MsgBoxStyle.Information. Message 51 is probably worded for some other situation, and the icon does not match an input error. I will switch to message 69: text from sLX_MSG(69, 2), title from sLX_MSG(69, 1), and MsgBoxStyle.Critical, in line with the input-error messages 65 and 71. The comparison, the focus and selection, and the early exit all stay as they are.

I still need to check that entry 69 exists in every language table with a title and a text, and that the texts really describe a missing or invalid length. I will also note in the summary comment which message the refusal uses. A test cannot easily catch the MsgBox itself. It should pin down that applying with a length of 0 changes nothing in sSYSALIO_PartsList and leaves iPartsList_Count as it was, for each mode.